Loading the available booking hours for a branch fails with a null reference error whenever the chosen date falls on a weekday for which the branch has no operating-hour record. Branches should not need a row for every day of the week. If a weekday has no stored hours, that day should be treated as open for the whole day, so the page keeps working and slots can still be offered.

Right now the controller calls tmpBranchOperatingHour.Find with the predicate w.Day == (int)start.DayOfWeek and reads StartTime and EndTime straight off the result. The comment even says the branch must have a row for this weekday. When no row matches, Find returns null and the property access throws. optDay comes from the same lookup, and it would be null too. It is then used further down, where its EndTime is changed. The cause is simply the assumption that every weekday is stored. I could add a guard that returns early with no slots, but the wanted behaviour is a full-day span. So I'll use null-conditional access with a fallback of midnight to 23:59 on 2001-01-01, since only the time of day matters for these values. For optDay, I'll build a fresh FFBranchOperatingHourViewModel from tmpSelectedOptHour's start, end and day instead of leaving it null.

One subtlety: when a row does exist, optDay is still the list element, and the later change to its EndTime still affects the shared list. In the fallback case it affects only the new object, which is fine. The later code that reads optDay and tmpSelectedOptHour probably needs a look, to confirm a 23:59 end behaves sensibly in the slot loop. A test should cover a date whose weekday has no stored hours and expect slots from 00:00 up to 23:59 with no exception. A day that does have stored hours should behave as before.